Several local variables in the installer's license page have names that are misleading or hard to read. A string holding an ini value is named like a constant in all caps. The license file path is called something about an "Ansf" location. The threads are just t1 and t2. The file dialog carries an odd suffix. These names slow down anyone who reads or changes the license setup flow. I want them renamed so each one says what it holds, in line with the naming used elsewhere in the project. Behaviour must stay exactly the same.

The license page code reads silent-install settings and starts work on background threads. In the silent path, the value of CONNECT_TO_EXISTING_SERVER goes into a local String that has the same all-caps name as the ini key. That makes it look like a constant rather than a temporary. The else branch reads LIC_FILE_PATH into strExistingAnsfLocation. The meaning of "Ansf" is unclear, and the value is really just the license file location. It is then copied to GlobalVariables.strLicenseFilepath and logged. The thread that runs StartLicenseInstallation is t2. The one that wraps Utilities.InstallLicenseManager inside the WaitCursor block is t1. BrowseLicenseFolderClick uses openFileDialoguLFx, which looks like a typo plus an unexplained suffix.

None of this is a functional bug. It is a readability problem. The names either hide intent or look like something they are not. The project already uses a str prefix for strings, as with strLicenseDirPath and strLMPath. So I'll rename the string locals to strConnectToExistingServer and strLicenseFileLocation, keeping that convention rather than switching styles. The threads get names that describe their work: licenseInstallationThread and licenseManagerInstallThread. The dialog becomes simply openFileDialog. I considered folding the declaration and assignment of the string locals onto one line, or inlining the thread variables. I'll keep the current shape so each edit is a pure rename and stays easy to review. Restructuring can come later if wanted.

The main thing to watch is that every use is updated within its scope. The compiler will catch any I miss, because the old names will no longer resolve. The ini key strings "CONNECT_TO_EXISTING_SERVER" and "LIC_FILE_PATH" must stay untouched, since they are lookup keys into the silent ini file. The log messages must stay too; "CONNECT_TO_EXISTING_SERVER is Y" and "LIC_FILE_PATH is: " refer to those keys, not to the variables. The Start/Join order of the license manager thread inside the WaitCursor block, and the later GlobalVariables.bLicInstallError check, stay as they are. The new local names should not shadow any field or be reused elsewhere in the methods; I should check the rest of the file for existing variables with the same names.

The same cleanup is happening in sibling pages. A status label field is being renamed there, so its XAML definition probably needs a matching change. A disk-space local is renamed, an unused APPDATA local is dropped, and a redundant duplicated condition is simplified. Those belong to the same naming pass, but this file only touches locals, so no designer or XAML edits are needed here.

Since behaviour should not change, tests should confirm it stays the same. In silent mode, a "Y" (any case) sets bConnectToLicenseServer to true. Anything else sets it to false and copies LIC_FILE_PATH into strLicenseFilepath. Choosing a file in the browse dialog fills LicenseDirPath.Text, its tooltip and strLicenseFilepath with the selected file name. A clean build plus a silent install run with both ini variants would cover it.